Opening the chapter map, going back to the main menu and opening it again makes a locked level stack up click responses. One click then shakes the icon and plays the sound several times. A locked level should shake once per click, however often the map has been shown.

Today ClickShake calls Init from OnEnable. Each time Init runs it adds a fresh anonymous delegate to button.onClick and never takes the old one off. That happens both when a level button is not passed and when no level button is set. Every trip back to the map re-enables the icon and adds one more listener, so a single tap starts a DOShakePosition and plays sound 4 once per listener. The hasAddListener field might suggest guarding so that Init adds only once. But a level can become passed between enables, so I would rather rebuild the listener each time. My plan is to keep the delegate I added last in a field and call RemoveListener on it at the start of Init. On the first call the field is null, and removing that should probably be harmless, but I still need to check it. The doc comment on OnEnable also needs updating.

The test boots with curLevelIndex = 1. It opens the map, returns to the main UI, opens the map again and taps Chapter1/Map/Level3. Then it asserts that DOTween.Kill on that icon's transform returns 1. That pins down exactly one shake tween per click rather than one per time the map was shown.